The Room scene in the play-test harness holds only a Menu button, so none of the room gameplay can be driven or checked from a test. Messing up or tidying objects, the tidiness meter, the mess/tidy toggle, object outlines and the camera drifting back are all unexercised. The harness should build a small room with a player, a vase that gets knocked over, a bed that switches between made and messy, a tidiness meter and a camera. The printed status should show the state of each, so tests can run through the mess-and-tidy loop and catch regressions.

Today, when the harness builds the Room scene, it opens the scene and adds a Menu button wired to GoToMain. Status prints the scene name, the fade alpha and the Menu button's scale, and nothing else. The gameplay pieces now have behaviour: GameManager keeps a list of messables and computes Tidiness, Messable.Interact flips state and notifies its IMessable components, CharacterInteraction tracks the zone and the Q/E keys, and ForceAndActivate and CloseObject do real work. None of it exists in the test room, so tests have nothing to reach.

I will build the room with the same Make helper, and order matters. GameManager has to exist first, because TidinessDisplay subscribes to GameManager.Instance in Awake, which runs during AddComponent, and Messable registers itself in Start. The Rigidbody on the vase has to be added before ForceAndActivate, because that component caches the Rigidbody and the start position in Awake. The vase's Rigidbody starts kinematic so it stays still until it is messed. CloseObject's cleaned and messed objects are assigned after it is added, and BedMessy starts inactive. The tidiness Image goes on the same object as TidinessDisplay and is assigned straight away. Fill is only written when tidiness is recomputed, and Messable.Start triggers that as each messable registers. The camera starts at 0,1,-10 with a CameraResetter speed. I still need to check how CameraResetter uses that speed.

Each messable needs a Collider, a Messable and a ZoneHighlight. I will put that in one helper so the vase and the bed are built the same way. After ZoneHighlight is added I read an Outlinable from the object, so ZoneHighlight probably requires or adds one. I should confirm that. The outline is switched off at the start, so the status begins at "off" and only an enter should turn it on.

For the mess/tidy mode I could read CharacterInteraction's private flag by reflection. It is cleaner to listen to the public OnMessTypeChange event and keep a static bool. The event only fires on a change, so the bool must start true, matching the component's own default. It is static, so I set it again each time the room is built, before the listener is attached, or a previous test's value would carry over.

Status grows from the same key=value tokens the tests already parse. I will add tidiness as a whole number, the meter's fill, messing as yes or no, messed or clean plus the outline state for each messable, the vase velocity, BedMade and BedMessy active states, and the camera position. Vectors get a small formatter with one decimal per axis, using the invariant culture like Number, so the output does not depend on locale. The runner is getting enter, leave, key and move commands to drive this.

Tests should pin down these points. Tidiness starts at 100 with fill 1.00. Messing the vase gives 50 and a velocity equal to the configured force. Messing the bed too gives 0 and swaps the bed objects. Switching with Q and pressing E cleans the vase back to its start position with zero velocity. Pressing E with nothing in the zone, or on an object already in that state, changes nothing. Leaving a zone you are not in keeps the current object. The camera returns over time at its speed.